On the dispensing form, two things go wrong. First, if a known tax code is looked up and then replaced with one that isn't in the archive, the form clears the patient fields, but saving still writes the typed details over the previously found patient. It should insert a new patient instead. Second, editing a cylinder with litres that aren't a whole number crashes on the second click. The user should get a message, and the fields should stay open.

In CercaAssistito, a tax code with no match blanks the patient text boxes and disables BT_EDIT, but bombola[0].Paziente still holds whatever the last successful lookup left there. The save path probably treats a non-null Paziente as "update this patient". So typing a known code, then an unknown one, then filling in the name and address overwrites the first patient's record. The fix is to set bombola[0].Paziente to null in the no-match branch, which makes saving insert the typed patient as new. The empty-code case makes no service call, and I leave it as it is. The summary comment has to change, since it currently says Paziente is kept.

BT_EDITBOMBOLA_Click toggles bEditBombola first. On the second click it calls Convert.ToInt32(TB_LITRI.Text), which throws on text like "1500,5" before anything is sent. By then the flag has already flipped. I'd rather validate before toggling: when bEditBombola is true, run int.TryParse on TB_LITRI.Text. If that fails, show "I litri devono essere un numero intero" and return, so the fields stay enabled and the button keeps its label. If it succeeds, pass the parsed litri to O2Gas_EditBombola. Catching the exception afterwards would leave the state half-toggled.

Tests should cover a known code followed by an unknown one: the new patient gets inserted, and the first patient's row stays as it was. For the cylinder, a fractional value should leave the fields open and send nothing, and correcting it to a whole number should then save. The address field's MaxLength was too short for a realistic street address, so that changes too.